In this form class, the settings grid is referenced under an unreadable Hangul identifier, which makes the enable/disable logic hard to follow and review. It should carry a descriptive name across every file that uses it, with no change in behaviour.

At the end of the method, after flashSpeedSettings is filled from the per-row combo arrays, a try block turns the grid's Enabled on when mainConfigureForm.bManageDeviceIndependentlyInPhonesForm is true and off when it is false. The empty catch swallows any exception, leaves Enabled as it was and lets the method return normally. Nothing is wrong with that logic. The problem is that the grid's field name, 뼬뽒, is unclear, and so is the comment above it. I want to rename it to RingCentralSettingsGrid, which fits how the other handlers use it: they write per-row settings such as the light mode at [1, 3].

The identifier is shared, so this is a coordinated rename and not a local one. The other handlers, EnableActivityGrid, DisableActivityGrid, DisableIntegration and the enable path all need the same name. The sibling fields also get names: RingCentralStatusGrid, selectedDeviceIndex and bRingCentralConfigurationEnabled. The designer declaration probably has to follow as well. Behaviour must not change, including the empty catch. The main check is that the project still builds, and a test should confirm that Enabled still tracks the per-device flag.